FatigueAssessmentViewModel is split across several partial files, and two of them each declare m_socketService and m_type, so the module will not build. Each field should be declared exactly once, with no change in how hot-spot selection behaves.

Two partial files of FatigueAssessmentViewModel each declare ISocketServices m_socketService and string m_type. C# rejects a member defined twice in the same class, so the module does not compile. The fields are also scattered. The hot-spot file keeps BatchRerun, m_SelectedHotSpot, m_isExisting and m_isToeDistExisting at the bottom. The socket-services file keeps m_elemSource and m_isElemPick, each tagged with an unclear "its a Field" comment. The quickest fix is to delete the duplicates from one file. I would rather collect every backing field of the class in one partial part, so a later edit cannot quietly add a second copy. That means taking the field blocks out of both files, not just the clashing names.

The BatchRerun doc comment has to go with the field. It says the next SelectedHotSpot assignment sets the field but loads and subscribes nothing. Every field still has to exist exactly once, or the setter and the socket code will fail to compile. Beyond a clean build, a test should check that assigning SelectedHotSpot while BatchRerun is true stores the value without loading, and that BatchRerun is false afterwards.